The serial-port barcode scanner misbehaves in three ways. A code that arrives over more than one read is reported as two or more separate barcodes, not one. Stopping the scanner can hang, because a pending read on the port never finishes. And the worker started by Start can pick up the wrong cancellation token, or none, if a stop or restart gets in first. I want each scanned code delivered whole, a stop that returns promptly, and a worker that keeps the token it was started with.

Right now WorkerLoopAsync copies each chunk that stream.ReadAsync returns into its own array and delivers it as a barcode, and the comment there admits that a split code becomes two results. Serial data often lands in pieces, so this happens in real use. I plan to keep reading into a MemoryStream for as long as more bytes turn up within a short pause. After each chunk the loop waits, checks _serial.BytesToRead, and reads again only if bytes are waiting. Then it decodes the joined data once. The pause becomes a public, settable CodeGapMs with a default of 100 ms, because the right value depends on the device. The downside is that every code is delivered at least that much later. A read that returns 0 ends the gathering loop. The Task.Delay uses the cancellation token, so a stop during the pause throws a cancellation, and I still need to check that the surrounding loop handles it the same way it handles a cancelled read.

StopAsync cancels _cts, but a port read ignores the token and has no timeout, so the worker can stay stuck in ReadAsync and StopAsync never gets past waiting for it. Closing the port after Cancel ends that read. I should check that ClosePort copes with a port that is already closed and that the worker treats the error from the closed port as a normal exit.

In Start, the lambda reads _cts.Token only when it runs. By that time StopAsync may have cleared _cts, or a second Start may have replaced it. Reading the token into a local while still holding _syncRoot fixes that.

Tests should check these cases. Two chunks inside the gap give one result. Chunks further apart than the gap give two results. StopAsync completes while a read is blocked. Start followed at once by StopAsync does not throw in the worker.